The test helper for signing in on a new device can only sign in as an account that already exists. No test can drive the real sign-up flow, where a new player types a nickname on the mobile nickname page. The rating test fakes this by setting the device's rating preference by hand. Tests need a way to sign up a new player through the nickname page, the way a player does it, so device state comes from the game's own account creation.

At present `SignIn(uid)` sets `GPG_LOCAL_ID`, clicks through the Google login confirm, waits for `PlayerData.instance.UID` to match, and clicks the lobby main button. It then expects to land in Cutscene or Main. For a uid the server has never seen, the game probably shows the nickname page instead, and the helper has no step for it. That is why the rating test creates its player with `ToLobby` and then sets `GameRateReport` itself. With nickname submission now going through `MobileCreateAccount` instead of calling `WebRequestNewCreateAccount` directly, the test should go through the real page.

I'll add an optional `nick` parameter so existing callers are unaffected. When it is given, I wait for `PlayerData/typingForMobile/submit` to show, type the nick into `m_InputName`, and submit. Then I wait until the server has an account with that uid and mark its tutorials done, so the rest of the helper's Cutscene/Main handling still applies. The nickname has to pass `CheckEnglishNumber`, so callers should build it from letters and digits. The rating test should then sign up fresh and check that the rating prompt appears once, driven by real account creation.